The control center's core layer still imports the UI framework's task namespace and an old VMD unit data-access namespace. This ties core code to the UI layer and to namespaces it may no longer reach. The core should compile cleanly against its own task types and the typed data sets, with no behaviour change.

This file imports `Syravex.VideoSolutions.ControlCenter.UI.Framework.Common.Tasks` next to `Syravex.VideoSolutions.ControlCenter.Core.Tasks`. It also imports `Syravex.Video.Data.DataAccessInterfaces.Unit.VMD`, and it aliases `VCRsDS` to `Syravex.Video.Data.TypedDataSet.VCRsDS` even though `Syravex.Video.Data.TypedDataSet` is already imported. The task types the core needs should come from `Core.Tasks`. A core class reaching into the UI framework runs the dependency the wrong way. It also blocks dropping that reference from the core project, and sibling core files have the same stale imports.

My fix is to delete the directives rather than qualify names or keep the alias. Before that, I still need to confirm that nothing in the file uses a type that exists only in the UI tasks or VMD namespaces. I also need to check that `VCRsDS` stays unambiguous once the alias is gone, because another imported namespace could declare the same name. A name defined in both task namespaces would actually resolve more cleanly after the change. The test is that the core project builds without the UI framework imports and that runtime behaviour is unchanged.